The wizard test only checks that an empty name or server keeps Save hidden. It should also prove that Save stays hidden when the timer is zero or the class is reset to the "Choose" placeholder, with the companion picker gone, so no incomplete alarm is saved.

Today AnEmptyNameOrServerKeepsSaveHidden drives the wizard with a blank name, tries to pick Smuggler, runs Add with an empty server, and checks that the run ends with "no btnSave on the screen". That covers only two of the steps that gate Save. A zero duration, or a class picked and then set back to "Choose", could still expose Save or leave later pickers showing, and this test would not catch it. I want one test that proves Save appears only when every step is valid.

I'll rename the test and extend the same run rather than adding separate tests, so each failing state builds on the same blank-name run. After the empty-server attempt I type a server, set tspTimer to 0:00:00 and tap btnSave, then set the timer back to 0:10:00, pick "Choose" and tap again. Because EndsWith now only sees the final tap, I count exactly three "no btnSave" errors with Regex (hence the new using). I also check that the last screen has no lpCompanion, so reverting the class hides the dependent picker. No alarm should be scheduled and saved-timers.txt should stay empty.